Parsing NMEA 0183 sentences throws when a receiver writes the time with fewer than three fraction digits (e.g. "023045.50") or leaves time/date empty before a fix. Such sentences should parse, keeping the other fields, instead of failing outright.

This parser joins the raw year, month and day strings with TimeStr and calls DateTime.ParseExact against "yyyy-MM-dd HHmmss.fff" with CurrentCulture, then adds 8 hours for UTC+8. With "fff" the fraction must have exactly three digits, so a common hhmmss.ss time throws, and an empty field (no fix yet) throws too. The exception takes down the whole sentence. The year still has to be four digits and month and day two, since the raw strings are used.

I'll switch to TryParseExact with "HHmmss.FFF", which accepts up to three fraction digits, and use InvariantCulture with DateTimeStyles.None so the result doesn't depend on the machine's culture. Only on success do I set Time to the parsed value plus 8 hours; otherwise Time keeps its default instead of throwing. I prefer this over catching exceptions around ParseExact because a missing time is a normal, expected input. The sibling 0183 parsers (GGA, RMC, the hhmmss-only one) need the same treatment, and the Protocol21 parser needs a length guard. Tests should check that a two-digit fraction gives the right UTC+8 time and that a no-fix sentence parses without throwing while its other fields are still read.